Across the restore-code writers and readers, "skip this data" is written as a bare check that the mode equals 1. Readers have to guess what that 1 means, and the check is copied into many classes. Give the mode a meaningful name so the shared write/read convention is self-documenting and harder to get wrong.

Today each WriteToRestoreCode and ReadFromRestoreCode in this file returns early when iMode equals 1. Only a comment ("Mode 1 neither writes nor reads this data") explains that this is the lean restore code that carries no MiscContextData. The same literal appears in many classes: the order data, the level-up manager, the resource generator, the decal selection code, which uses the inverted "!= 1" form, and others. The comments there stress that the write and read checks must stay matched. A bare number makes that pairing fragile and easy to mistype.

I'm naming the value through an enum, RestoreCodeMode.Lean, and comparing against it with an (int) cast. That keeps the existing int iMode parameter, so no signatures change across the interfaces and callers. Changing the parameter type would ripple much further. Behaviour stays identical as long as Lean's underlying value is 1, and a test should pin exactly that. I'll replace every occurrence, including the != forms, so no literal 1 is left behind.